SpawnHost and its sibling scripts reach transforms through roundabout chains such as `gameObject.transform` where the component's own `transform` does the same job. This makes the spawning code noisier than it needs to be. The wanted outcome is a tidier, more readable setup with identical behaviour.

In SpawnHost, the mission 2 branch takes the car transform by calling GetComponentInParent<CarAIControl>(), then going to its gameObject, then to its transform. When a hostage spawns, it is parented with SetParent(this.gameObject.transform). In both places the detour through gameObject gives back the same Transform that a component's own transform property returns, so it only adds noise. I will use the component's transform directly.

Behaviour must not change. Hostages still get parented to the spawner, and in mission 2 that makes them move with the car. tranformCar still points at the CarAIControl's transform. The risk in mission 2 stays as it is: if no CarAIControl exists in a parent, the call fails either way. The same cleanup belongs in SpawnEnemy, LRParent and RigidController so the style stays the same across files. A test should confirm that spawned hostages still parent under the spawner and that mission 2 still finds the car.